In SquidWeaponManager, the variable that offsets the weapon's starting position is named `awayFromBossVector`, but it actually points from the touch toward the boss head. The name should match what the vector does, so readers don't misread where the weapon spawns.

When a touch begins, the code builds a unit vector by subtracting `iBeganPos` from `boss.head.transform.position` and normalizing the result. That vector points from the touch toward the boss head. The nearby comment already says the weapon is pushed 0.3 units along the direction toward the boss head. The variable is named `awayFromBossVector`, which says the opposite. Anyone tuning the spawn offset could trust the name and flip the sign or the subtraction, which would move the weapon the wrong way.

I'll rename the variable to `directionTowardsBoss` and leave the arithmetic, the 0.3f offset, the zero fallback when `boss` is null, and the z-depth handling as they are. Changing the math so it matches the old name would change gameplay. The comment already describes the current behaviour as intended, so the name is what needs to change. The variable is local to this block, so nothing else needs updating, and behaviour is identical.